The single-receiver re-flash popup breaks in several ways. Every open popup keeps receiving PowerShell status messages, even after it is closed, so later popups show output meant for earlier ones. If the receiver number is invalid, the provision button stays disabled. If configuring the board fails, the exception escapes and the spinner never stops. If the receiver's site ID matches no known site, validation crashes. Each of these failures should be reported clearly, and the user should be able to retry without reopening the popup or restarting the app.

The popup holds a static PowerShellManager that every instance shares, and each constructor subscribes _powerShellManager_PowerShellStatusUpdate to its PowerShellStatusUpdate event. Nothing ever unsubscribes. Every popup opened so far therefore stays attached, keeps appending output, and is kept alive by the static manager. I still want one shared manager, since the board and configuration managers are static the same way. So I will leave it static and pair the subscription with an unsubscribe in a Closed handler. Making the manager per-instance is the other option, but it would change more than this bug needs.

The provisioning path has two dead ends. When the receiver number in _receiverConfig.ReceiverMAC is invalid, the code shows a message box and returns. The button was probably disabled earlier in that handler, so it stays disabled, and I will re-enable ProvisionButton before returning. The ConfigureBoard call runs through Task.Run and Task.WhenAll, and its await is unprotected. Because this is an async event handler, an exception there probably brings the app down, or at least leaves imgSpinner visible and the button disabled. I will wrap the await and, on failure, hide the spinner, show the base exception's message along with configuration.ReceiverMac, re-enable the button and return. I use a message box here rather than text in InfoTextBox, because a popup handles one board and the failure should be hard to miss.

Validation has a null chain. The site name comes from lblSite.Content.ToString(), and when a receiver's site ID matches no site the label is empty. That call can throw, and even when it does not, the lookup into _sites returns null and reading site.mqttTopic throws. I will use a null-conditional on the label content and return a failed ValidationResult saying the site is not found, before the mqttTopic check. Equals on a null SiteName is not a risk, because it is called on the stored siteName, so the lookup just finds no match. I also need to update the comment on the static field so it describes the unsubscribe.

Tests should cover these cases. Opening two popups and closing the first leaves only the second receiving status updates. An invalid receiver number leaves the button enabled. A ConfigureBoard that throws shows the error, hides the spinner and re-enables the button. A receiver with an unknown site fails validation with "Site is not found." and does not throw.